The de-esser's relative sibilance calculation is scaled by the default attack time, while the comment beside it says the result is scaled by a fixed 0.7. That couples how hard relative detection pushes to an unrelated timing setting, so retuning the default attack would silently change de-essing strength. Reset also restores the knee from a hard-coded value rather than the declared default, and the initial release is a bare literal. I want the scaling to match the documented 0.7 and all defaults to come from one source, so tuning stays predictable.

Inside the per-sample loop, the relative overshoot `relOver` is the dB ratio of `_essEnv` to a blend of 65% body envelope and 35% threshold, minus 5 dB, then multiplied by `DefaultAttackMs` and `bodyGate`. The comment directly above says the constant is 0.7. That multiplier looks like a wrong constant picked up by name. An attack time in milliseconds has nothing to do with how strongly relative sibilance maps into gain reduction. Whatever value `DefaultAttackMs` holds, the relative path's strength is currently tied to it. I'll use the literal 0.7f, which is what the comment describes. I won't add a new named constant. The comment already explains the number, and the other coefficients in this block, such as 0.65, 0.35, 0.07 and 0.018, are inline literals too.

While I'm here, two defaults bypass the constants that exist for them. `_releaseMs` starts at a literal 55, and its comment only claims that equals `DefaultReleaseMs`. The reset method sets `KneeDb = 8.0`, while the field initialiser uses `DefaultKneeDb` and the neighbouring reset lines use their `Default*` constants. I'll point both at the constants, so editing a default changes construction and reset together. The release comment then has no purpose, so it goes. I haven't confirmed that `DefaultKneeDb` is 8.0. If it isn't, reset behaviour changes, and that is intended: reset should match a freshly constructed instance.

I'll also rename the local `eqPeak` to `bodyPeak`. It holds the peak of `_bodyBp` through `_bodyState`, and feeds `_bodyEnv`, so the "eq" name misleads. This is a pure rename with no change in behaviour. Nothing outside the method can depend on it, since it is a local.

The behaviour change is confined to `relOver`. With `rel < 0.02f` that branch may be skipped, so mostly-absolute settings should be little affected. Blends with high relative weight will change noticeably if `DefaultAttackMs` differs much from 0.7. Any presets or reference renders tuned against the old scaling probably need a re-check.

Tests should pin down two things. First, a relative-dominant configuration fed a fixed sibilant burst should produce gain reduction that stays the same when attack is changed. Second, after reset, KneeDb and ReleaseMs should equal their `Default*` constants and match a new instance.